When the server-side job watcher finishes a lap, the record of each job's run, such as AgeFixer's touched count, should be stored in the admin database. Right now a fresh admin space may not see that record. Operators rely on it to tell whether jobs actually ran.

In its finally block, the watcher loop first signals all-is-well through the running EcoSpace's IRealtimeStateSubscriberService. It then hands that space back with RunningModelEcoSpaceBase.ReturnEcoSpace, and only after that calls _ecoSpace.UpdateDatabase() on the admin space. So the admin save runs after the running space is returned and after the signal has gone out. Whatever the lap changed on the ServerSideViewModel records, such as LastThouchedCount, is probably not reliably in the database when others react to the signal or read the admin data. It is also worth checking whether returning the space interferes with that save. I'll move UpdateDatabase to the top of the finally block, ahead of the signal and the return, and fix the comment to match. The block still runs on early returns.

The existing test already waits until a watch lap has started after fixedAt. At that point I'll borrow a new AppCompleteAdminEcoSpace and activate it. I'll assert that the AgeFixer job's LastThouchedCount is at least 1, then return the space before the test goes on to the ModelInfo refresh. Reading from a fresh borrowed space is what shows that the value reached the database and is not just sitting in the watcher's memory.